Two things in the main CAD screen misbehave. First, Update Application can fail with an unhandled error when the sync settings are rejected, or when the sync server is unreachable or refuses the query. The user should see an error message, like the one shown when the later update query fails, and the main window should carry on as though no update is available. Second, when picking an incident point on the map fails or is cancelled, or the coordinate conversion fails, the screen shows and saves a location of zero. In those cases the location shown and saved should stay as it was.

The update routine sets ApplicationToRun, SyncUpdateName, OutputFolder, UserName, Password and SyncURL on an ApplicationUpdate.Update object and then calls QueryForUpdates, with nothing guarding any of it. If a setter rejects the sync settings, or the query cannot reach the server or is refused, the exception leaves the routine. The later query in the same flow already reports its errors through DisplayExceptionMessage with the "Update Program" caption. So I will wrap the setup and the first query in a try, show the exception the same way, and return false, meaning no update. The setters go inside the try as well, because they are where rejected settings would probably throw. I will not pre-validate the settings myself, since the query is the real judge of what it accepts.

In the map pick handler, a nonzero FunctionStatus after PickMapPoint leaves X and Y at 0. Those zeros still go through ConvertCoordinates, and the same happens with longitude and latitude after a failed conversion. The zeros then land in txtLatitude and txtLongitude and in the saved location file. The simplest fix is to return early after either failure, before anything is written to the text boxes or saved. I prefer that to converting or saving a sentinel value, because the user wants the previous location kept as it is.

The tests should pin down both outcomes. For the update path, point SyncURL at a port with nothing listening, click mnuOptions_UpdateApplication, and check that a message box appears and the form is still visible. For the pick path, first get a successful pick, then make the map program unavailable so the next pick fails. After clicking again, txtLatitude should still read the old value and the saved XML should still hold it.